The remote-control settings form has one "地上D" (terrestrial digital) button on each of its four tabs, named buttonRCGD1 to buttonRCGD4. Their click handlers are still named buttonRCCH1_Click to buttonRCCH4_Click and documented as the "CH" button. That reads like a channel button, so anyone searching for the GD button's logic or matching handlers to controls goes astray. A comment on RCLearn also has a typo ("バックアップアップ"). The handlers and comments should use the same GD naming as the buttons they serve, with behaviour unchanged.

Each buttonRCGD button is wired in the designer to a handler called buttonRCCHn_Click. The XML summary on each handler says "CHボタン押下時処理". The handler bodies branch on radioButtonLearnMode.Checked just like the other button handlers do. Nothing about the behaviour is wrong. The names are simply stale: the controls carry GD and the "地上D" text, while the handlers still say CH. That is confusing, because "CH" suggests a channel button. The parameter comment on RCLearn also repeats "アップ".

I'll rename the four handlers to buttonRCGD1_Click through buttonRCGD4_Click and change their summaries to "GDボタン押下時処理". I'll fix the RCBackup parameter comment to "バックアップリモコン信号". An alternative would be to leave the old handler names and only fix the comments. That keeps the mismatch, and the designer convention elsewhere clearly follows control-name_Click, so renaming is the consistent choice. The method bodies stay exactly as they are.

A rename like this breaks the build unless every reference moves with it. The designer file's four Click += new System.EventHandler(...) lines have to point at the new names in the same change, and I should search for any other reference to buttonRCCHn_Click. The same cleanup in the form designers replaces labelNo3 and the numberless label1…label18 fields with slot-numbered labelNo names. Any code-behind that touches those fields probably needs a look too. There's no logic to test here. The check is that the project compiles and that clicking each tab's 地上D button still runs its handler in both learn and send modes.